A UI element's completion callbacks for show-end, hide-end and state-end are invoked before their fields are reset. If a callback starts a new show or hide and registers a fresh callback, that new callback is wiped out. Callbacks should fire once each, and re-entrant registrations should survive.

In the finish handlers, each stored delegate (m_onShowEnd, m_onHideEnd, m_onStateEnd) is called first and then set to null. The comment on the show path says the clearing exists so that a later finish cannot call the callback twice. But because the null assignment runs after the call, anything the callback does that touches the same field gets undone. That includes starting another show and passing a new completion action. The new action is discarded before it can run. And if the callback reaches the same finish handler again, it calls the old delegate a second time.

The fix is to copy the delegate into a local, clear the field, and then call the local. I am not wrapping the call in a flag or guard, because the field itself already records the pending state. I apply this to all three handlers and update the comment to say "before". A test should start a show whose end callback starts another show with its own callback, then check that both callbacks fire exactly once.